The array-backed data grid misbehaves in several everyday cases. When new data is loaded while the last row is selected, the selection does not stay on that last row. Keys typed into the grid never reach the key-press callback. When no callback is set, the control's normal key handling never runs. In an editable grid, reading the selected item fails when one of its properties is empty, or when the user steps into the blank new row. Selection should survive a reload. Typed keys should reach the callback. Empty values should come back as null, and the new row should give no item.

After a reload the code looks up the previous position and sets grid.CurrentRowIndex only when tbl.Rows.Count > nRowIndex + 1. That is off by one: a valid last index fails the check, so the current row falls back instead of staying on the last row. The bound should be tbl.Rows.Count > nRowIndex, matching the value.Length check just before it. A test should select the last of three rows, assign a fresh array and expect its third element as SelectedItem.

Keyboard input goes to the inner DataGrid, not to the wrapper, so the wrapper's OnKeyPress never sees it. I'll subscribe grid_KeyPress on the inner grid next to the Click and MouseDown handlers and forward it to OnKeyPress. OnKeyPress itself only calls base when catchKeyPress is set and returns false, so with no callback nothing runs. The rule I want is that base handling runs unless a callback exists and returns true. I could put the callback logic directly in the inner handler, but routing through OnKeyPress keeps one place deciding. A test can send WM_CHAR to the inner grid and check that the callback sees it.

GetObject reads row[type.FullName] and only checks for null. For the grid's new row that cell is probably DBNull, so it has to return null there too. In the editable path, null string properties come back from the table as DBNull, and property.SetValue with DBNull on a string property throws. That value needs mapping back to null. A test should make the grid editable with an item whose Nazev is null, expect SelectedItem.Nazev to be null, then move CurrentCell into row 1 and expect SelectedItem to be null. Elsewhere the checkbox column's True/False values are moving to bool, and committing an in-progress cell edit is being reworked. Those come in the same round, but this file needs no change for them.